The report page code is hard to read. The bit-flag enum that decides which filter controls a report page shows has a two-letter name that says nothing about its purpose. The view keeps it in a one-letter field, and a few locals carry leftover numeric suffixes. Anyone adding or changing a report page has to look up what the type means before they can read a page definition. I want descriptive names throughout: the enum, the field that holds it, and those locals. Every report must look and behave exactly as it does today.

ReportView takes a flags value of the enum RF and stores it in _f. It tests that field through Has, which returns true only when every bit of the argument is set. The constructor uses Has to decide which controls go on the filter strip: the From/To boxes, the as-on date, the party, ledger, product and category combos, the search box and the threshold box. The refresh code uses it to build the party SQL and to decide whether "All" is offered. Run uses it to validate inputs before calling _build. The report factory file builds every page by OR-ing RF members together. At each of those call sites, RF reveals nothing. A reader has to open the enum file to learn that it means "which filters this report has".

The fix is a rename of RF to ReportFilters. I am not adding a using alias to keep RF working, because that would keep the cryptic name in use. The enum values stay as they are, from None = 0 through Product = 1024, so any integer form of these flags keeps its meaning. I am also renaming _f to _flags and updating Has. In the party-combo helper, it2 becomes selected. In the method that collects row Tags, row2 becomes row. The numeric suffixes look like they were added to avoid a clash with the nearby it in the loop. Before I switch to the plain name, I need to confirm that nothing called row is in scope in that method, since C# rejects a local that shadows an enclosing one. The same check applies to selected.

While I am in the file, I am making two small tidy-ups with no effect on behaviour. First, the category fallback has an (object) cast on keep. Both branches can go straight to SelectedItem, so the cast only adds noise. I still want to confirm the conditional compiles against whatever type keep has, which is probably string. Second, the cell-formatting handler stores Convert.ToString(e.Value) in a local that is used once. I am inlining that call. It is the same expression, so a null value still converts to an empty string and does not throw, and "CANCELLED" still turns the text red after the row-kind styling.

Other code has to change at the same time. The enum declaration and its header comment move to the new name. Every page in the report factory needs its flag expressions rewritten, for example ReportFilters.Range | ReportFilters.Customer | ReportFilters.Search. Its comments that mention RF.PartyRequired need the same edit. I still need to search the project for any other use of RF, as a type or in comments, because any type use I miss will stop the build.

There are a few edge cases to keep in mind even though no logic is changing. The label expression Has(ReportFilters.Customer) ? "Customer:" : Has(ReportFilters.Supplier) ? "Supplier:" : "Party:" must keep its order, because the label takes the first flag that matches. The auto-run guard must still clear _grid and _data when a required party, ledger or product is missing. Its three messages, "Select a ledger", "Select a product" and "Select a party", must keep their precedence. The validation messages in Run must stay word for word.

Tests should show that nothing visible has changed. For a few representative flag sets, the filter strip should contain the same labels in the same order. A page built with PartyRequired should not offer "All". A page built with Range should still reject a From date after To with the same message. SelectedTags should still leave out rows without a Tag. The main proof is that the whole solution compiles with no remaining reference to RF.